The wall stage data exposes several members under short, opaque names: `nqu`, `b`, `cu` and `h`. Any code that reads ground geometry or stage settings is hard to follow because of this. Two examples are the beam design distance calculations and the wall-search routines in the analysis. A reader cannot tell which array is the left-side surface and which is the right-side surface, or that `h` stores the drive method.

I want these members to carry names that say what they hold, everywhere they are used. Calculated results and behaviour must not change at all.

In the beam design helpers, several values come straight from a stage's point arrays. `DIST_RIGHT`, `DIST_LEFT`, `DistR` and `DistL` fall back to `SP.BaseOffset` minus the X of `Stages(...).nqu(...)` when `DR_Side` is above the threshold. When the two walls' `DR_Side` values straddle the threshold, `B_Override` and the midpoint `PD_X` are built from `MyWall.X` plus `Stages(WallIndex).b(...).X`. The arithmetic is fine. The trouble is that nothing in these names tells the next reader what geometry is being sampled.

The wall-search loop in the analysis shows what the two arrays mean. It returns wall `u` when x lies strictly between the X of the last point of `nqu` and the X of the first indexed point of `b`. So `nqu` is the ground surface on the left of the wall and `b` is the surface on the right. I plan to name them `LeftSurface` and `RightSurface`. Across the project I also want `cu` to become `SurfaceLineList`, since it holds the per-stage surface lines handed to the passive-surface search. `h` becomes `DriveMethod`, because the calculation module assigns it one code per `ItemUpdateOption` case. In this file only the two surface arrays appear, so the edit here is limited to them.

I could keep the old fields and add descriptive properties that forward to them. I prefer a straight rename of the members. With aliases the short names would stay alive and new code could keep using them. A real rename makes the compiler point out every use I miss. This matters here because `b` and `h` are far too short to search for reliably as text. VB's case-insensitivity would also make a plain text search catch unrelated locals.

This has to stay a pure rename. Every index expression stays exactly as it is: the `BinaryResources.GetInt(...)` arguments, the choice of `WallIndex` versus a fixed stage, and which wall is read. The `Math.Abs` wrapping and the division by `BinaryResources.GetDouble(11)` stay as they are too. The `Select Case SP.WallIndex` blocks only consume `PD_X`, so they need no edits.

Something I still need to check is whether the stage class is persisted by member name. That could happen through XML, binary formatting or reflection-driven copying. If so, existing project files could stop loading the surfaces after the rename, and I would need to keep the stored names or add a mapping. I also need to look for any late-bound or string-based access to these members, because the compiler will not catch those.

For verification, the solution must compile with no remaining references to the old members. On top of that I want a regression check on a two-wall project where one wall's `DR_Side` is below the threshold and the other's is above. That case exercises both the left-surface fallback and the `PD_X` midpoint path. `DIST_RIGHT`, `DIST_LEFT`, `B_Override`, `DistR` and `DistL` should come out identical before and after. A case where x falls between one wall's left and right surfaces should still return the same wall index from the wall-search function.